The test helper can only produce a game in which a green lizard has bitten the Parasite and become possessed. Tests need possessed spiders, big spiders and centipedes too, so the spider light, grabbing and shock-kill behaviour can be checked for any possessed creature type.

Right now `Possessed()` builds a story game, spawns a `GreenLizard` at x 14 and has it `Bite` the player's main chunk. It returns the lizard typed as `Lizard`. Only lizards can bite, so a spider or centipede needs some other way to kill the player and take over. I'll make the helper generic over `T : Creature` and take the template name. If the spawned killer is a `Lizard` it still bites. Otherwise the player takes `Violence` from the killer's main chunk with `DamageType.Bite` and damage 0.5, which should credit the killer and set off possession the same way. I should still confirm that 0.5 is actually lethal to the player here.

Existing callers use the tuple with a `Lizard` in it. I'll keep a parameterless `Possessed()` overload that forwards to `Possessed<Lizard>("GreenLizard")` so none of them change. The new tests should pin down a few behaviours. A possessed `BigSpider` with pickup grabs a fly ahead of it but not a leech or a fly behind it. A possessed `Centipede` shock-kill causes a rebirth. A possessed `Spider` keeps its light, including a later spider after an earlier one died.